When writing the calibration fails during a save, the program carries on as though it succeeded. Choosing Save on the close prompt, or pressing OK or Save, clears the unsaved-changes marker, and OK or closing can still close the form. The user can lose edits without noticing. A failed write should leave the form open and still marked as changed, just as cancelling does.

SaveCalibration takes the current page out of use, calls mainControl.Save(), puts the page back and activates it on the same hardware, and returns nothing. Every caller then goes on as if the write succeeded. In the FormClosing switch, the Yes branch sets valuesChanged to false and breaks. The two button handlers also clear valuesChanged after saving, and they may close the form. mainControl.Save() probably reports whether the write happened, and the test implies that on failure it shows a message box the user can cancel. So the fix is to have SaveCalibration return that result and have each caller act on it. I still need to check that Save really returns a bool.

In SaveCalibration I have to keep the page restore and activation ahead of the return, so a failed save still leaves a page current. In the closing handler, on failure I set result to Cancel and use goto case Cancel. That reuses the code that already keeps the form open, so I don't copy it. In the buttonSave and buttonOK paths I return early, before valuesChanged is cleared and before anything closes. A test should swap in a failing calibration manager and cancel its message box. It should then check that after Save the title still starts with "Calibration* - ", that after OK the form is still visible and still marked, and that exactly two messages were shown.